The card-flow code that used to come from a separate EMV namespace now lives inside GalreRo as a class. This file still imports EMV as a namespace, so the build breaks. It needs to compile against the new encrypted-card-data type, with no change in how transactions are submitted.

Today the file starts with `using EMV;` and names `EncryptedDataType` unqualified in the signature of `SubmitTransactionRequest`. That method passes the value straight to `trans.SubmitTransaction` and then sets `mbase.hasProcessed`. With `EMV` now a public class in `GalreRo`, and `EncryptedDataType` nested inside it, a plain using directive no longer works, because it needs a namespace rather than a class. The unqualified type name then stops resolving. I could write `using static GalreRo.EMV;`, which would bring the nested type into scope. But that hides where the type comes from in a file that deals with several device types. Qualifying the single use as `EMV.EncryptedDataType` is clearer, and it resolves because the class sits in the same namespace.

Only the using directive and the signature change. The body and the documented response-code mapping stay as they are, so 98 always becomes "2" and 99 becomes "2" only when encryption is required. The signature of `trans.SubmitTransaction`, and any other file that still imports `EMV` as a namespace, probably needs the same treatment and still needs a look. The main check is that the project builds. A test should also pin down that `SubmitTransactionRequest` still forwards the encrypted data to the transaction and still sets `hasProcessed`.